In the purchase form, a supplier's default discount is never used. The lookup for it is run, but its result is never kept, so the discount always comes out empty. The form should pick up the discount for the supplier code the user entered, in both AdminPAQ and the other system.

Right now decDesc is declared as Nothing, and the two DevuelveValor calls, one on mgw10002 for AdminPAQ and one on admClientes otherwise, throw their return value away. The check "If decDesc = 0" then always sees an empty value. The query is also filtered by idcliente. I'd rather not rely on that variable at this point, because it may not be set yet. The user has typed the code into TxtCodigo, so that is the reliable key.

I'll assign the result to decDesc in both branches. I'll filter on the code column instead, Ccodigoc01 for AdminPAQ and CCODIGOCLIENTE for the other system, using the trimmed text passed through TextoSQL and wrapped in quotes. Edge cases: a code with quotes in it, trailing spaces, and a code that doesn't exist, where DevuelveValor probably returns Nothing or empty and should still fall into the zero branch. A test should confirm that a supplier with a nonzero discount now fills it in under both systems.